The RSF/OQN format checks reject valid values. The quantity check only accepts a value with exactly digit + 1 characters, so with digit = 2 a quantity of 5 or 42 is refused and only 100 to 999 pass. The unit price check, and the type 834 checks on reimbursement base, AMO reimbursed amount and total expense, refuse a whole part of a single digit from 1 to 9, so "5.00" fails while "0.50" and "10.00" pass. The unit price error text already promises 1 to 9 digits before the decimal point. Valid records are being flagged and should pass.

Today ControleRsfOqnQuantite builds its pattern as a leading 1–9 followed by exactly `digit` further digits. So the length is fixed at digit + 1, and the comment even spells out that digit = 2 accepts only "100" to "999". For a quantity field that is plainly wrong: small quantities are the common case and they all fail. The price-style pattern used by ControleRsfOqnPrixUnit and by the 834 branch for mntBaseRemb, mntRembAMO and mntTotDep has the same kind of off-by-one. Its non-zero branch is a 1–9 followed by one to eight more digits, so the minimum is two digits, and a whole part from 1 to 9 can only come through the "0" branch, which accepts zero only. The unit price message says "entre 1 et 9 chiffres avant virgule", so the pattern contradicts its own error text.

The cause in both places is the lower bound of the repetition after the leading non-zero digit. I'll make that lower bound zero. For quantities the range becomes zero to `digit` trailing digits, so the total length runs from 1 to digit + 1. For prices it becomes zero to eight, so the whole part runs from 1 to 9 digits. This keeps the "no leading zero" rule and the upper limits exactly as they are. I prefer that to loosening the leading character to allow 0, which would let "05.00" or "007" through. I also prefer it to adding a separate single-digit alternative, which would make the patterns harder to read than they need to be.

Edge cases I want to keep straight. A quantity of "0" still fails because the first character must be 1–9. A leading-zero quantity like "05" still fails. A value longer than digit + 1 still fails. With digit = 0 the pattern accepts a single 1–9 both before and after. For prices, "0.50" and "10.00" keep passing. "5.00" now passes. "05.00" still fails because the 0 branch must be followed directly by the dot. A whole part of ten digits is still rejected. A missing or single decimal still fails.

The same price pattern is repeated in four places, so all four have to change together. I'll also update the comments on the quantity and unit price checks so they describe the new bounds and examples instead of documenting the old behaviour. The error messages themselves can stay as they are, since the unit price text already describes 1 to 9 digits. The other callers that rely on these methods probably need a quick look, in case anything assumed the fixed-length quantity.

Tests should pin down the following. For quantities with digit = 2: "1", "42" and "999" are accepted, and "0", "05" and "1000" are rejected. For the unit price and each 834 amount: "0.50", "5.00", "10.00" and a nine-digit whole part are accepted, and "05.00", a ten-digit whole part and "5.0" are rejected. The tests should also check that a rejection adds exactly one error with the given code to listeMsgErr.